A short, steady tone that fades in and out over a few milliseconds at each end should not be heard as having a tempo. The detector already reports no tempo for an unfaded steady tone, but a one-second tone with short fades should also report none. A loop of clicks must still come out as 120 BPM over two bars.

The existing test feeds four seconds of a plain 440 Hz sine through SampleTempo.MonoHead and SampleTempo.Detect with a 120 BPM hint. It expects HasTempo to be false, and it expects clicks every 22050 samples to give 120 BPM and 2 bars. It does not cover a short clip whose level ramps at the edges. A real one-shot sample usually looks like that, and the detector probably mistakes the fade-in and fade-out for onsets roughly a second apart. I still need to look at how Detect scores onsets and what stops edge ramps from counting as beats.

In the test I add an optional seconds parameter to the local Heard helper, defaulting to 4, so the existing cases keep their input. The new case is a one-second tone (seconds = 1) scaled by a linear ramp over 220.5 samples at each end, about 5 ms. I assert that HasTempo is false. The clicks assertion stays as it is, which pins down that any fix to edge handling leaves real periodic transients detected. I rename the test to cover both tone cases.